The API client code is hard to read because several names don't match what they hold. In the login call, the app version text sits in a local named `sahne`. In `SorguEkle`, the query-string pieces sit in a list named `dualar`. Nearby types also carry a typo (`OkutmaGunlugo`), a stray numeric suffix (`SayfaliSonuc2`) and a trailing underscore (`Degismedi_`). I want names that say what each thing is, so the code is easier to follow and review. Nothing the client sends or builds should change.

The login request joins `AppInfo.Current.VersionString` and the build string in parentheses, keeps only the first 30 characters, and sends the result as `uygulamaSurumu`. The local that holds this is called `sahne`, which means "scene" and says nothing about a version. `SorguEkle` loops over the parameters and skips null values. It formats `IFormattable` values with the invariant culture and adds escaped `key=value` pairs when the text is not empty. It returns the bare path if nothing was added, and otherwise joins the pairs with `&` after a `?`. That list is named `dualar`, meaning "prayers", which is just as misleading. Neither name breaks anything; they only make the code harder to read.

I'll rename both locals to match their contents: the version text becomes a version-named local and the list becomes "parts". The logic stays exactly as it is, including the 30-character cut, the null and empty skips, and the culture handling. I could inline the version expression, but a named local still reads better next to the truncation. In the same pass I'm cleaning up the related names: the `OkutmaGunlugo` typo, the `SayfaliSonuc2` suffix, and the `Degismedi_` property on `ApiSonuc<T>`. Those are public names, so `OperasyonApiServisi` needs its signatures updated, and anything that reads `Degismedi_` or uses the old type names probably needs a look as well.

Since behavior should not move, tests should pin down the current output. `SorguEkle` with no parameters, or with only null or empty ones, should return the path unchanged. Mixed parameters should come out escaped and joined with `&`, and decimals should be formatted with the invariant culture. A version string longer than 30 characters should still be cut to 30, and a short one like "1.2.3 (45)" should pass through unchanged.